When ValidateSubTest hits an exception partway through building its four sub-results, the error only goes to the debug log. The overall result gives the user no sign that validation did not finish. It should be reported as inconclusive, with a hint to verify the setup and re-run.

Right now ValidateSubTest builds its sub-results inside a try block: packet sent, t_terminate, restart after illegal, and VRECT. The catch only writes the method name and exception message through WriteToDebugLogger. Any sub-results added before the failure stay in place, and the method still returns result, which the summary says is always false. The qITest result itself is left as it was, so a run that broke on incomplete captured messages looks no different from a normal one.

In the catch I'll call qITest.UpdateTestResult(TestResult.INCONCLUSIVE) and set a description via UpdateTestDesc: "Could not capture complete messages, verify setup and re-run". I'll keep the logging and leave the partial sub-results alone. The summary will say INCONCLUSIVE applies only when no PASS or FAIL is already set. That depends on UpdateTestResult's precedence rules, which I still need to confirm. UpdateTestDesc may replace or append text, so that needs a look too. A test should throw mid-validation and assert the result is INCONCLUSIVE with that description. It should also check that an earlier FAIL is not downgraded.